The order-product-type filter throws a NullReferenceException when an order has no product list (OrderProducts is null) and the filter is OnlyOneProduct, OnlyOneKindProduct or ManyKindProduct. Such orders should simply not match those options instead of crashing the check. AllProduct and unknown options should keep passing every order. The method's doc comment should describe this behaviour.

The switch returns true for AllProduct and for the default case. The other three cases read value.OrderProducts.Length straight away. The summary says it assumes OrderProducts is never null for those options, but nothing enforces that, so an order that arrives without a product array makes the filter throw. The least surprising answer is to treat a missing list like an empty one. The comment already says an order with no product lines fits none of these options, and an empty array gives false in all three cases: Length == 1 fails and Length > 1 fails. So I add a null guard to each of the three returns and keep AllProduct and default unchanged.

I could normalise OrderProducts where orders are built. That would touch callers I have not checked, so a local guard is more contained. I also rewrite the summary to state the new rule.

Tests should pin down:
- a null list gives false for OnlyOneProduct, OnlyOneKindProduct and ManyKindProduct
- a null list still gives true for AllProduct and an unknown enum value
- existing results for non-null lists stay the same, including quantity 1 versus quantity greater than 1